The modem-check form's key handler is named frmPrincipal_KeyDown, as if it belonged to the main form. That name misleads anyone reading or searching the code. It should be named after the form it serves, and Escape handling must keep working exactly as before.

In frmModem, InitializeComponent hooks this.KeyDown to a method called frmPrincipal_KeyDown. That method handles Escape by cancelling the modem operation and closing, leaving fModemOk as last set. Nothing is functionally wrong. The problem is the name: it points to a "principal" form, probably because the handler was copied from the main window, and someone searching for the main form's key handling would land here by mistake. I'll rename it to frmModem_KeyDown so it follows the designer's usual FormName_Event convention, and leave the body untouched.

The handler is private, so the only reference to update is probably the KeyDown subscription in InitializeComponent. Both places have to change together or the build breaks. It is worth a quick search for any other use of the old name elsewhere in the project. There is no new behaviour to test; a manual check that pressing Escape still cancels and closes the form is enough.